On machines whose regional settings use a short-date format other than year-month-day, these tax forms misbehave. The property-acquisition date and the change date are assigned to their pickers as text. The "day before the period start" values for the change-date cell and the grid XML's end-of-old-period field are written in whatever short-date format the machine uses. So the pickers can fail to parse or show the wrong date, and saved or compared dates come out in an inconsistent format. The dates should be set and written the same way on every machine, in yyyy-MM-dd form.

Right now the form fills its date pickers by assigning strings. In the loader that takes dz, jzmj and cqsj, `dt_fcqdsj.Text` gets `cqsj` directly. In LoadInfo and in the row-click handler, `dt_bgrq.Text` gets a date that has been parsed from fpSpread1 column 6, moved back one day, and turned back into a string with `ToShortDateString()`. The same short-date string also goes into fpSpread2 cell [3,2]. In the save path, grid_body item 15 gets `Convert.ToDateTime(bgrq).AddDays(-1).ToShortDateString()`.

The cause is that `ToShortDateString()` follows the current culture. Assigning text to a picker also means the picker has to parse that string back under the culture. On a machine with a day-first or slash-separated short date, the text in the grid cell and the XML field differs from what the rest of the system expects, probably the yyyy-MM-dd form it uses elsewhere. Round-tripping through text is also fragile for the pickers. The related forms' comments already admit this: they say the value lands "in the current culture's short-date form".

For the pickers I want to stop going through text and assign `Value` with a DateTime. For cqsj that means `Convert.ToDateTime(cqsj)`. For dt_bgrq I can use the AddDays(-1) result directly. For the places that really do need a string, the spread cell and XML item 15, I'll use `ToString("yyyy-MM-dd")`. That gives a fixed format instead of a culture-dependent one. I could try forcing the thread culture instead, but that would be a global side effect, so an explicit format at each write is narrower. The sibling forms that do the same thing need the same treatment. That covers the rent form's hidden change-date cell at [4,2] and the rent-period checks that feed `TS_BB_CodeToText.get_rq`. The designer for one of them also sets its picker to a custom yyyy-MM-dd display. Whether this form's pickers already display that way is worth a look in its designer.

Edge cases: `Convert.ToDateTime(cqsj)` still parses under the current culture, and it throws on an empty or malformed string. Assigning `.Text` before may have been more forgiving, so I should check what callers pass in for cqsj. An empty value is plausible for a record with no acquisition date. The column-6 parse already threw on bad input before this, so nothing changes there. Stepping back from the first of a month must still land on the last day of the previous month, including across a year boundary and a leap February.

A test should pin down the output format under a culture other than the default, for example one with day-first dates. Cell [3,2] and XML item 15 should read "2017-07-31" when the period starts on 2017-08-01, and "2017-03-31" when bgrq is 2017-04-01. The pickers' `Value` should equal the expected DateTime whatever the picker's display format is.